MergeReportRequest carries its vessel-specific attribute type as a free-form string. Callers can therefore send any text, and the request does not line up with the shared vessel attribute enumeration that the rest of the environmental management code is moving to. The field should take the shared enumeration's values directly, so only valid attribute types get through.

Right now MergeReportRequest exposes AttributeType as a string data member. Nothing about it restricts the value. The view models that build these requests work with a VesselSpecificAttributeType alias, and that alias currently points at a framework-level enumeration. I'm repointing those aliases to EvraTo.DataServices.Shared.Enumerations.Vessel.VesselSpecificAttributeType. The contract should use that same shared enum, with a using for the Vessel namespace, instead of a string. Keeping the string and converting with ToString at each call site would just keep the loose typing and the chance of misspelled names.

Changing a DataMember's type changes the wire format. Anything that fills in or reads AttributeType still needs a look: client view models, and probably the service-side report merge handler, which likely compares strings today. A test should build a MergeReportRequest with an enum value, serialize it with DataContractSerializer, and check that the value comes back unchanged.